The graph data file written for XY graphs and contour plots labels the axes with the wrong variable numbers. The headers for the parameter variable, the explanatory variable and the X/Y axes show numbers that do not match what the user entered as the graph variable and the parameter variable. Anyone reading the output, or processing it further, cannot tell which variables were plotted. The headers should name the variables that were actually chosen.

In this routine the header text is built from jpara and jrec. Judging by the surrounding code, these are working indices. jpara indexes Xuse during the parameter sweep, where Xuse(jpara) is reset and then stepped by dmv. jrec probably serves a similar bookkeeping role. Neither one is the variable number the user picked. The variables the user actually chose are held in Kxg (the graph, or X-axis, variable) and Kxp (the parameter variable, which is greater than zero when one is in use). So the lines "ﾊﾟﾗﾒｰﾀｰX", "説明変数X", "[X軸]説明変数X" and "[Y軸]説明変数X" print whatever the loop indices happen to hold, and that can differ from the selection.

The fix is to build those labels from Kxg and Kxp directly. The indices are still needed for indexing Xuse and the other arrays, so I leave them alone there. I only change the text the header is built from, and I do not try to convert an index back into a variable number. This has to hold in all three branches: the KindCalc = 4 parameter branch, the contour branch that writes both axes with their min/max/division counts, and the plain XY branch with no parameter. The Kyb part of each label is already correct and stays as it is.

Tests should read the written file. They should check that choosing X1 as the graph variable and X2 as the parameter gives a file containing "ﾊﾟﾗﾒｰﾀｰX2" and the header "説明変数X1、各ﾊﾟﾗﾒｰﾀｰ値に対応する特性値Y1データ". Without a parameter, the header should be "説明変数X1、特性値Y1データ". The data rows below each header should match the fitted equation.